The contact capability enum that the service adaptor exposes now uses upper-case descriptive member names such as INSTANT_MESSAGE_P2P in place of the old short names like IMP, MultiIMP and RichIMP. The system and line capability enums follow the same convention. The WPF client's contact data class still refers to the old names, so the client no longer builds against the adaptor. The contact capabilities need to track the current adaptor names so that the instant messaging flags keep reporting what each contact supports.

This class sets three flags from the contact's capability array in two places. When capabilities are present, InstantMessaging, MultiPartyInstantMessaging and RichTextInstantMessaging are set by checking the array for ContactCapability.IMP, MultiIMP and RichIMP. One place uses the short ContactCapability name. The other uses the partially qualified ServiceAdaptors.CallbackListeners.ContactService.ContactCapability. Both now point at members that probably no longer exist under those names, because the adaptor enums were renamed to the upper-case style, as the system and line capability classes show (CUCM_SINGLE_SIGN_ON, CALL_FORWARD_ALL, and so on).

The fix is a one-for-one rename: IMP becomes INSTANT_MESSAGE_P2P, MultiIMP becomes INSTANT_MESSAGE_GROUPCHAT, and RichIMP becomes INSTANT_MESSAGE_RICHTEXT. I keep each occurrence in its current form, short or qualified, so that nothing else in the file changes. I could add an alias layer or conversion helper, but it would only hide the rename and break the pattern the sibling capability classes follow, which is to use the adaptor enum directly.

The logic stays the same. The branch taken when no capabilities arrive is untouched, and Voice is still derived from phone numbers rather than from the capability array. It is worth checking that no other file in the client still uses the old contact capability names. A test should give each update path arrays holding each new member in turn, plus an empty array, and check that only the matching flag turns true. That guards against the group chat and rich text mappings being swapped.